When a participant list is loaded from the showbar through Participants > Load > Browse, the result is not what the user expects. The loaded list should take its name from the chosen file, without the extension, so "Algebra 1.tpl" becomes "Algebra 1". Opening the registration tool afterwards should show that list's participants in their file order. Today a browsed list does not reliably carry its file's name or show up in the registration tool. That leaves teachers unsure which class is loaded and unable to register against it. A test covering this path is wanted too.

The test helper Answering currently polls the open forms every 200 ms. It clicks btnImport once on a frmTxtImport and sets DialogResult.Yes on any message box. It is Private Shared and takes no arguments, so it cannot get past a file picker. The Browse path in frmMain opens one of those, which means I cannot drive that menu item from a test at all yet. I'll give Answering an optional file name. When a form whose type name is "DialogForm" appears and a name was supplied, the helper types the name into the dialog's filename box and clicks the AcceptButton. I'll make it Friend so other test classes can reuse it. Calling with no argument keeps the old behaviour. The new branch sits after the frmTxtImport check and before the message-box check, so those two cases are handled as before.

Finding the filename box is fiddly. I take the ComboBox controls whose exact type is ComboBox, which excludes subclasses, and use the one at index 1. That depends on how the dialog lays out its controls. It is unclear whether that ordering holds on every setup, so this is worth confirming when the test first runs. The import answer fires only once because of bImported. The file answer fires every time a dialog appears, which is fine as long as Browse opens only one.

On the product side, I still need to look at how mnuBrowse_Click builds the session's list. It should take the name from the file name with the extension removed, keeping inner spaces. It should also store the list in ControlModule.m_oSession.ParticipantList, where the registration tool probably reads it when it opens. If the registration form caches its own copy or reads from the working directory, that code needs adjusting as well.

For the test, a small Browse helper writes a .tpl file with headers "Device ID" and "First Name" and one participant per name, with the id taken from the name minus its first letter. It points FileLocation and m_sWorkingDirectory at the test folder, shows frmMain, and invokes mnuBrowse_Click by reflection while the answering timer runs. The test should pin down two things. First, the list is named "Algebra 1", with the space kept and ".tpl" dropped. Second, a freshly shown frmRegistration has "Bob" in dgvRegistration row 1, cell 1. That checks both that the list reached the tool and that the file's order is kept.